The AR star package screen is fragile when the server responds badly. A failed or malformed star-tag or star-list response crashes the handler with a null reference. Paging past the end of the star list pushes the start number back instead of holding it. Failed responses should be ignored cleanly, and paging should stay in bounds.

OnGetStarTagRsp casts obj to sGetAllStarTagResp and reads tags without a null check, so a failed request throws before SetDirty runs. OnGetStarList clears _CurrentStarList, then dereferences rsp.infos with no check on rsp or errorcode. It also assigns the response's own infos list to _CurrentStarList, which means later clears or edits of our list reach into the response object, and the response object may be kept in _CacheStarRsp. In the tail branch, _CurrentStartNumber -= _GetCountOnce rewinds the offset, and that can drop it below zero.

I'll guard both handlers. On a null or errored star-list response I still call SetDirty, so the UI refreshes to the now-empty list, and then return. I'll copy infos into a new List so our state no longer aliases the cached response. In the tail case I'll clamp the start number at zero rather than rewinding it. I still need to check that IsTail's callers expect the number to stay put. Tests should cover a null response, a nonzero errorcode, and repeated paging at the tail staying non-negative.